The modem info handler copies e.Cells into a local variable named cidsl. The local is used only once, to pick the serving cell, and its unclear name adds noise. It should go, and the toast content must stay the same.

In Modem_ModemInfoGetEvent the first statement copies e.Cells into cidsl. The only place it is read is the pcell lookup, which takes the first entry whose IsNeighbor is false. The name tells a reader nothing, and the copy adds nothing, because the event args are the same object for the whole handler. I will drop the local and call FirstOrDefault on e.Cells directly. ModemId stays as a local because it is probably used more than once further down. Naming cidsl better would also work, but one use does not justify a name. The same cleanup of single-use temporaries is happening in several other services and the login view model, so this matches that.

Behaviour should not change. An empty list, or a list where every cell is a neighbour, still gives a null pcell, and the toast still reports that. If e.Cells could itself be null, the old code would fail in the same way. A test should pin down that pcell is the first non-neighbour for a mixed list and null for an all-neighbour or empty list.